When no 冲客 (transformation) is chosen, the role preview loads the main hero prefab as a live player. It runs off and falls under gravity instead of standing in place. It should only be shown: stationary, with no falling and no running, like other in-game viewers.

In Role3D, the no-form case is detected by iForm equalling NSNS_FormType.EnumLength. Today it builds the prefab name "Role_" plus GodBLL.roleType_NSNS and loads it exactly like a form prefab. The hero prefab comes with a Rigidbody and a PlayerManager that act as if in a real game. After a few frames the model has moved or dropped away from its parent. I want to split that branch. For the main hero I turn off useGravity, set player.isLoadInGame to false and zero fRunSpeed_Cur, which is probably what GameMainBLL.CreateOneViewer does for viewers. Form prefabs keep the existing path unchanged.

The current ScreenTestsC check waits only one frame after clicking ClickBox2 and compares only names, so drift goes unnoticed. I will wait 100 frames so any motion has time to show. Then I assert that the single child of the3D is still named Role_Yusheng and that its localPosition is exactly Vector3.zero.